In the promotions screens of the order MVVM forms, several locals and parameters have meaningless names such as `list`, `dummy` and `flag`. Readers cannot tell from these names that a list holds the cart rows without a promotion, or that a decimal is the new quantity to apply. This slows maintenance. The task is to rename them so each name says what it holds, with behaviour left exactly as it is today.

In the method that builds the promotion cells, `list` collects the cart rows from `righeCollection` that have a blank `CodicePromozione` and an `IdRigaPromozione` that is null or 0. If there are none, a blank `RigaOrdine` built from `this.Articolo` at quantity 0 is added. Each row then becomes a `CellRigaOrdineNoPromoViewModel`. The name `list` hides what the filter means, and readers currently rely on the comment to learn it. I'll call it `righeSenzaPromozione` and update the `Any()` check, the `Add` and the `foreach` to match. The filter, the fallback row and its `IDElaborazione`/`ProgressivoElaborazione` copy stay exactly as they are.

For consistency I'm doing the same in the related files. In the assortment view model and in both `ModificaQuantita` overloads, `dummy` becomes `nuovaQuantita`, and the XML doc `param` tag changes along with it. `flag` becomes `isPrezzaturaMancante`, because it holds the result of `IsPrezzaturaMancanteRigaOrdine`. In the size/colour mean I'm dropping a redundant `(decimal)` cast. `QuantitaImputata` is probably already decimal, since `nuovaQuantita` is decimal and is assigned to it. Even so, I need to confirm the sum still divides as decimal and does not fall back to integer division. The enum member `InserisciDummy` is a different identifier, and I'll keep it. These are local and parameter renames, so callers using positional arguments are unaffected. Callers that use named arguments still need a check. There is no new behaviour to test. The existing tests for quantity changes and for building the promotion cells should pass unchanged, and the project must compile cleanly.